The class has confusing naming. The patch-saving method is misspelled as "SaveOatchData", and in the path-writing routine the app path is held in variables named "pass", which reads like "password". Please clean up these names and simplify the surrounding code so it reads clearly. Behaviour, including the bytes written to the patch file, must stay exactly the same.

Save calls SaveOatchData with this.Ver. The name is a typo for "Patch", which fits the PatchSub file naming in the comment. I rename the method to SavePatchData and update the call in Save. It is public, so any other callers in the project still need a check; the task does not say only this file changes, so there may be some. In WriteEncryPath the app path from cGameMgr.Instance.GetAppPath() is stored in pass and s_pass. I rename these to path and s_path so no one reads them as a credential.

While I'm there, I drop two temporaries that are used only once. The result of _Encry goes straight into bw.Write. ToShiftJis returns the result of Encoding.Convert directly. The order of writes stays the same: the length prefix first, then the encrypted bytes, both only when s_path is non-null. So the file layout does not change. A useful test saves a patch before and after the rename with the same Ver and app path, and compares the output bytes. It should also confirm that ToShiftJis gives identical results for non-ASCII paths.